When a season ends, the player is owed several rewards at once: the friends' ranking, the global ranking and the league's ranking. These should show in the reward popup one after another, each appearing once the previous one is closed. Closing should work both with the popup's OK button and with the device's back key. Today only some popups are closable in the test prefabs, so this sequence cannot be exercised. It should work, and a test should cover it.

In the prefab setup, only the PanelPopupLevelUp case wires an OK button to close its popup. It does this by pointing a UIPopupPanelOutFromButton on "BtnOk" at a freshly added UIPopupPanel. Other popups, PanelPopupHooray among them, probably get no closing part at all, so the queued season rewards can never advance, and nothing hooks up the back key. Rather than adding one case per popup, I'll close every prefab whose name starts with "PanelPopup" in one place. For the script, I use the UIPopupPanel a case already gave the prefab. Failing that, I look up the class the prefab is named after in the UIPopupPanel assembly and add it, but only if it is a subclass of UIPopupPanel. If there is neither, I leave the prefab alone. Then both "BtnOk" and a UIPopupPanelOutFromBackButton target that script. The LevelUp case shrinks to just adding the plain panel. PanelPopupAchievement needs an explicit case because its script, PanelPopupAchievementList, has a different name.

The test ranks players and ends the season. It waits for the ticket reward and closes it with BtnOk. It waits for the cash reward and closes it with Escape. It waits for the chip reward and closes it with BtnOk. Then it expects the main menu back as the current popup panel and no engine exceptions.